When a scene transition fails partway (for example a scene fails to load, the ad call throws, or removing the loading scene errors out), the game is left in a broken state: Photon's message queue stays paused, so no network messages are ever processed again, and the loading state never reaches Completed, so anything waiting on it hangs forever. A failed load should still surface its error to the caller, but the networking queue and loading state must be restored so the game can recover or retry instead of silently freezing.

The scene-loading method pauses Photon by setting PhotonNetwork.IsMessageQueueRunning to false, so that network messages do not arrive while scenes are being torn down or not yet loaded. It then loads the loading scene and, for the menu, waits on both an ad and a five-second delay. After that it adds the primary and secondary scenes, activates the primary one, removes the loading scene, resumes the queue, waits CompletedDelay and only then sets LoadingState to Completed. Every one of those awaits can throw. When one does, execution skips the last few steps, so the queue stays paused and LoadingState never becomes Completed. Code that polls or awaits that state probably hangs, and the client stops handling network traffic.

The cause is that the cleanup only happens on the success path. I'll put the whole sequence after the pause in a try block. The catch block turns the message queue back on, sets LoadingState to Completed, and rethrows so the failure still reaches the caller and any logging. I'm choosing a catch with rethrow over a finally block. A finally would also run on success, and on that path the queue is already resumed and the CompletedDelay grace period must come before Completed. Keeping the success path exactly as it is, with cleanup only on failure, keeps that ordering. It also avoids restoring the queue twice.

There are edge cases. If the failure happens after the queue has already been resumed, for instance during the CompletedDelay wait, setting it true again does no harm. On failure the grace delay is skipped, which is fine because the scene state is already broken. The pause itself stays outside the try, so an exception thrown by that assignment is not caught here. After a failure the scenes may be half-loaded, with the loading scene possibly still present. This handler does not fix that. Callers still need a look to see how they handle the rethrown exception.

A test should make SceneManagerAsync.AddScene (or the ad call) throw. It should then check three things: the exception still propagates, IsMessageQueueRunning is true again, and LoadingState is Completed. A second test should confirm that the success path still sets Completed only after the delay.